The target-selection code in HumanFireControlSystem is hard to read. The no-target aim ray uses a local named `adfgv`. The three enemy pickers, GetEnemyByDirection, GetNearestEnemy and GetNearestEnemy_AI, track their best candidate with `z`, and the nearest-enemy ones also use `count`, which actually holds a squared distance. Anyone changing how the player or the AI picks a target has to work out what these variables mean before touching anything. I want the locals renamed so their purpose is obvious. Targeting, aiming and ray behaviour must stay exactly as they are.

In the aim-ray branch with no target, the code copies `weapon.firePoint.eulerAngles` into a local and zeroes its x component so the ray is level. It then places `weaponAimRay` at the fire point with that rotation and raycasts up to 110 units with mask 8390657. The local is called `adfgv`, which says nothing about what it holds. The value is a set of Euler angles with pitch removed, so I'll call it `levelEulerAngles`. That name matches the comment above it about levelling the ray.

The three selection methods all scan `enemyList` and keep the index of the best candidate in `z`, with -1 meaning nothing has been found yet. In GetEnemyByDirection the best candidate is the one with the smallest `angleEnemy`, tracked in `maxAngle`. In GetNearestEnemy and GetNearestEnemy_AI it is the smallest `(enemyList[i].position - myTransform.position).sqrMagnitude`, held in a float called `count` that also uses -1 as its "unset" value. `count` is actively misleading, because it reads as a tally when it is really a squared distance. Anyone tuning the 1600 threshold in the AI variant, which is also compared against a squared distance, is better served by a name that says "squared".

The fix is local renaming only. I'll use `closestIndex` in the direction picker, since "closest" there means closest in angle. In both nearest pickers I'll use `nearestIndex` and `nearestDistanceSqr`. `maxAngle` is also poorly named, because it ends up holding the minimum angle. I'm leaving it alone this time to keep the change to the names that are unclear on sight. I'm also not merging the three near-identical loops into a shared helper. That would change structure and risk subtle differences, such as the car-occupancy checks and the `CheckVisible` call that exists in GetNearestEnemy but not in the AI variant. A pure rename keeps this easy to review.

The edge cases are all about keeping behaviour identical. The -1 sentinels stay for both the index and the distance. The `== -1 ||` short-circuit stays, so the first valid candidate always wins before any comparisons start. The strict `<` comparisons stay, so ties still resolve to the earlier index in the list. The final `!= -1` check before `targetInfo.SetTarget(enemyList[idx], enemyList[idx].tag)` must use the renamed variable in every place. I have to make sure no stray `z` or `count` reference survives. Each of these is a method-local, so the compiler will catch any I miss. `vector3D` is declared in each method too, and it looks unused in the shown parts. I'll leave it, since removing it is a different cleanup.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no public surface moves, no serialized Unity fields change, and no Photon RPC signatures are affected. GetNearestEnemy and GetNearestEnemy_AI keep their public names.

For verification, the useful thing to pin down is that target choice is unchanged. A play-mode or unit-style test would build an `enemyList` with known positions and orientations, call each picker, and assert which transform `targetInfo` ends up with. The cases to cover are equal-distance ties, an empty list that should clear the target, and, for the AI variant, an enemy just beyond the 1600 squared-distance limit. The aim ray's levelled orientation with no target is worth checking once in the editor as well.